When the updater finds a newer Client.exe on the server but fails to download it, the old program is not put back. The user can be left without a working Client.exe and has to reinstall by hand. A failed download of the program itself should leave the previous version in place, and the updater should still report the error code.

Before it downloads Client.exe, the updater probably moves the current file aside as Client_old.exe. After DownloadFile it only switches on the result code and returns that code. Nothing moves Client_old.exe back, so any result other than 1 leaves the client folder without a usable Client.exe, or with whatever partial file the download wrote. My fix is to act right after DownloadFile and before the switch. When the result is not 1 and ServerFileNAME is "Client.exe", I delete PathClient + "Client.exe" and move Client_old.exe back. If that restore throws, I return 50, the existing code for an error while swapping the old file for the new one. I do it there rather than inside each case so that every failure code is covered at once. I also want the response closed in a finally after the download, and closed in the catch when reading the file list fails, so a failed request does not hold the connection for the files that follow.

The test needs to fail the download at the right moment. I hook Program.loaderForm.ulSetDelegate so that it deletes Client.exe from the server folder when List_text becomes "Обновления найдены, загрузка...", and I restore the delegate in a finally. The test should check that Check returns 10 and that the local Client.exe still reads "старая".